When a user locks a part's rotation or Z position in the tilt-in-blank panel and then saves the project, reopening the project loses those locks. Each placement lock should come back exactly as it was saved, so the protected placements stay protected.

The tilt panel's LockPlacementRotation and LockPlacementZPosition set RotationUserLock and ZPositionUserLock on the NestedPart in the model. Those flags probably never reach the project file, or they are not read back in LoadProject, so a reloaded part starts unlocked. I need to check the project writer and reader. Each flag should be stored per part and restored separately, not combined into one "locked" value. Otherwise a rotation lock could come back as an XY lock, or the reverse. Existing project files without these entries should still load and default to unlocked.

The test builds a model with one blank and one part and points ProjectFile at a temporary path. It sets both locks through the tilt view model, since that is the route a user takes, and saves with the ProjectSave command. It then loads the file into a fresh DomainModel. It compares all three flags as true, false, true, which pins that XY stays unlocked while the other two survive. The temporary file is deleted in a finally block.